In the aviation preferences page, the abbreviation rules list keeps showing stale rows when the model has no original abbreviation rules. The list should always reflect the model, meaning empty when there are no rules. Separately, teardown should not fail when the rules collection was never created.

When the abbreviation rules are loaded, the code reads "AbbreviationRules" from the model's original values as a Dictionary<string, string>. It calls _AbbreviationRules.Clear() only inside the branch that requires that dictionary to be non-null and non-empty. So whenever the model has no rules, or the value is null, any rows already in the list stay on screen. That is why a reset or reload can leave old entries behind. The fix is to clear unconditionally before the check, so the list is emptied every time and then refilled from the dictionary only if it has entries. I'm keeping the null/Count guard around the loop instead of dropping it, because enumerating a null dictionary would throw.

The cleanup method unhooks OnAbbrevRulesCollectionChanged from _AbbreviationRules.CollectionChanged without checking for null. If disposal runs before the collection exists, that throws, so I'm adding a null guard there. The reload path still calls Clear() directly on _AbbreviationRules, so that field probably has to be initialized before that code runs, which is worth a look. A test should load rules into the list, make the model's original value null or an empty dictionary, reload, and assert the list is empty. It should also check that cleanup on an instance with a null collection does not throw.